The handler that requests the notary balance keeps its date bounds in two variables named `ds` and `de`. A reader has to trace the code to learn what they hold. They should be renamed so the code says plainly that they are the start and end of the date range. The balance request must keep its current behaviour exactly. This is part of a wider readability cleanup of unclear local names across the project.

Right now the handler builds two strings, `ds` and `de`. Each stays empty when no date is picked in `toolPickerShowDateStart` or `toolPickerShowDateEnd`. When a date is picked, it becomes a quoted "yyyyMMdd 00:00:00" literal, and the end bound is moved to midnight of the following day. When `checkDate` is checked, both strings are cleared. They are then passed to `mc.NotaryBalance`, with `true` or `false` depending on `checkCompany`. The two-letter names are the only reason this takes effort to follow. The comments already explain the start/end meaning, but the variables themselves don't. I'm renaming them to `dateStart` and `dateEnd` and leaving every assignment, condition and call argument exactly as it is.

I'm keeping this a pure rename, even though the code has other obvious candidates for cleanup. One is the redundant `?? DateTime.MinValue` after a null check. Another is the duplicated `NotaryBalance` call that differs only in the boolean and could take `checkCompany.IsChecked == true` directly. Changing either would mix behaviour-sensitive edits into a readability pass. Since the names are local, nothing outside the method needs to change. The same kind of cleanup is going on elsewhere: vague names like `flag` and `lstSorted`, unused locals, and a default button handler name. A test, if one is written, should check that `NotaryBalance` receives the same strings as before in three cases: no dates picked, both dates picked, and "all dates" checked.